In the inventory return logic, the list of ReceiveAndIssue transactions looked up for a part and reference is held in a variable called `item2`. The name says nothing about its contents, which makes the month-charging logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code calls TransactionInfoList.GetInfoList with the part ID, the ReferenceIDProperty value and the ReceiveAndIssue type, and stores the result in `item2`. It null-checks that result and checks its count, then orders it by descending TransactionID and takes the first entry's TransactionDate. That date supplies the year and month whose history gets reduced. The name `item2` suggests a single item, but the value is a list of issue transactions, so a reader has to work out what it holds. This is a pure readability fix. I'll rename it to `issueTransactions`, which matches the comment above the lookup, and keep every other expression the same.

The variable is local, so only its declaration, the null-and-count check and the OrderByDescending call need to change. Some nearby files use similarly vague names like `o1`, `tmp`, `x` and `temp`, and they probably deserve the same treatment. I'm leaving `trans` as it is. No test should change, since the behaviour doesn't. The existing return scenarios, where the newest issue transaction's month is charged, should still pass unchanged.